The Stride notifier misbehaves in three ways. A user message with no conversation still triggers a conversation lookup and can fail for no reason. Plain-text and Markdown messages get JSON-serialised, so they arrive wrapped in quotes with escaped characters. A failed response whose body is not JSON throws during parsing and hides the real error. All three should just work.

Right now, when conversation is not a GUID, the code always calls GetConversationId. That includes the null-or-blank case, which is normal for user messages because the user URL doesn't need a conversation, so the lookup is wasted and may fail. I'll run the lookup only when a non-blank conversation name is supplied. A supplied name is still resolved for user messages, as the comment says. For the Text and Markdown formats, request.AddJsonBody(message) serialises the string as JSON, so the body turns into a quoted, escaped literal even though the Content-Type header is text/plain or text/markdown. I'll send the raw string as the request body with a matching content type through AddParameter with ParameterType.RequestBody. That sends the text as-is. The ADF branch stays untouched.

In the error path, JObject.Parse runs on any non-blank response.Content. An HTML or plain-text error page makes it throw a JsonReaderException instead of reporting the failure. I'll catch that and leave jResult null, so the description lookup afterwards probably has to handle a null jResult, and I need to check that. Tests should cover three things: a user message with an empty conversation makes no lookup call, the text and markdown bodies go out verbatim, and a non-JSON error body doesn't throw.